The server project has several entry files that each still use top-level statements and each build and run their own WebApplication. A project can only have one such entry point, so the server no longer builds as a single host. This file also drifts from the shared models: response fields, the version source and helper signatures no longer match. I want this file's services and endpoints folded into one shared application, with every endpoint returning the current model shapes. Unused thumbnail cache files should also be cleaned up in the background, so the combined server builds and behaves the same.

Right now this file is a complete top-level program. It creates its own builder, registers services, calls `builder.Build()`, adds `UseCors` and `UseRateLimiter`, maps dozens of endpoints, and ends with `app.Run(); return;`. The static helpers after that, such as `FindPhotoAssetById`, `ClearThumbnailCache`, `ApplyCacheHint` and `GetDiskUsage`, are local functions of that program. At least two other entry files do the same thing, and the compiler allows only one file with top-level statements. So the first job is to stop this file from being an entry point while keeping all of its registrations and routes.

The other entry files are being turned into `public partial class Program` with a configure method that takes the builder and a map method that takes the built app. I'll follow that pattern here. Service registration goes into a static configure method that receives a `WebApplicationBuilder`. Everything after the build goes into a static map method that receives the `WebApplication`. The trailing helpers become static members of the same partial class, so the class's closing brace sits after `GetDiskUsage`, and the request records stay outside it. Keeping `Program` partial probably also lets a test host reference it as the entry type. Merging the routes into one giant file would also work, but it would throw away the per-area separation the other files keep.

Splitting the program into two methods breaks some shared locals, and I have to handle each one. `contentTypeProvider` lived in the builder phase, but the endpoints use it, so the map method creates its own. The security check read `builder.Configuration`, and it now has to read `app.Configuration`. I'll also drop `UseCors` and `UseRateLimiter` from this file. With several map methods on one pipeline, each calling them would register the middleware more than once, so whichever code composes the host probably needs to call them once. That still needs a look. The `Microsoft.AspNetCore.RateLimiting` using probably supports per-endpoint policy calls in the map method.

The rest is bringing the file in line with the shared models it now compiles against. Discovery reads `BuildInfo.Version` instead of `ServerInfo.Version`. `FolderPreviewPath.TryParse` now takes the options as well. Both storage summary endpoints use the record's names: `DiskFreeBytes`/`DiskTotalBytes`, `SupportsDuplicateSkip`/`DuplicateSkipMode`, `TrashCount` and `GeneratedAtUtc`. The `/api/eulk` response has no cache usage to report, so it passes zero for the thumbnail cache fields. The upload policy endpoint uses the same duplicate and timestamp names. `StorageCleanupResult` is built from just the deleted count and freed bytes. I'll also register a hosted maintenance service so expired thumbnail cache entries get removed without a manual call.

The vault item upload binds form data. In a combined host that may have antiforgery middleware, that endpoint would start rejecting phone clients that never send a token. I'm opting it out explicitly so its current behaviour stays the same.

Edge cases to watch: the access-token check must still throw at mapping time when a token is required and none resolves. `ClearThumbnailCache` must still return zeroes when the cache directory doesn't exist. And the maintenance service has to tolerate a cache root that doesn't exist yet. A test should boot the combined host through the partial `Program` and check four things: discovery returns the build version, both storage endpoints serialize the new property names with the right disk and trash values, a multipart vault upload succeeds without a token, and startup fails when a required access token is missing.